Under Mono, the application sometimes crashes with a fatal GDI+ error after a dialog closes, or when a message box appears over a dialog. Dialogs should keep their current font and look, and closing or finalizing a dialog must never bring the application down.

Each dialog probably creates its own Font in its designer setup: the 12-pixel "微软雅黑" font, regular style, charset 134. When a dialog is not disposed, or a message box is shown over it, Mono's finalizer can lay that dialog out again. By that point the dialog's own font may already have been freed by its own finalizer, and the layout touches a dead GDI+ handle, which is fatal. Adding explicit Dispose calls everywhere would be fragile, because finalization order is not something I control. So I am putting one static readonly font on the global class, next to global_dicTemplate. It lives for the whole run and is never freed while dialogs still use it.

The other files need updating too. Each dialog's designer code should assign this shared font instead of constructing a new one. I also need to make sure no dialog disposes the shared font. A test should show a message box over a dialog, then close that dialog without disposing it, then force garbage collection and finalization, and confirm the process keeps running.